When opening the local database fails (for example, the data folder cannot be created or Initialize throws), GetDbSafeAsync leaves things stuck. The first caller gets the error, but anyone already waiting for the database never gets an answer, and every later call waits forever too. The app hangs instead of reporting the failure, and it cannot recover even once the cause goes away. Callers waiting on a failed open should receive that error. The next call after a failure should try to open the database again, instead of hanging.

GetDbSafeAsync opens the database once. The first caller sets up dbReady, a TaskCompletionSource. It then creates the namespace folder under LocalFolder and, if IsFatal is set, wipes that folder. After that it builds the DbInstance, maps AdBundle, AdSession and NetworkRequest, calls Initialize, and finally calls SetResult on dbReady. Concurrent callers wait on dbReady and get the same instance. The doc comment already admits the flaw. Nothing on the setup path catches anything except the inner cleanup block. So if CreateFolderAsync, the mapping or Initialize throws, dbReady is never completed. Waiting callers block forever, and because dbReady stays non-null, every later caller joins them.

I want two things. A failure should reach everyone currently waiting. It should also leave the object in a state where the next call starts over. I will wrap the whole setup, from folder creation to the final return, in a try. In the catch I take a local reference to the current dbReady, set the field to null under thisLock, call SetException on the saved reference, and rethrow so the first caller still sees the original exception. The order matters. Clearing the field before faulting the task means any waiter resumed by SetException, which may retry right away, already sees dbReady as null and starts a fresh attempt. I also call SetException outside the lock, so continuations never run while thisLock is held.

The code suggests other ways to do this, and I am rejecting them. I could cache the faulted task, or use a Lazy of the task. That would hand the same failure to every caller forever, which is as bad as hanging when the cause is temporary, such as a folder briefly locked. I could also fault the task and leave the field set. That has the same problem. Resetting to null is the smallest step that fits the existing "first caller does the work" shape.

There are edge cases. The db field may already hold a new DbInstance when Initialize throws. I need to check how the early path above decides whether the database is ready. If it tests db rather than dbReady, a later call could return a half-initialized instance, so that check needs a look. In the IsFatal branch, cleanup errors are still logged and swallowed, and the flag is still cleared, so the wipe is not retried on every start. A failure after that point therefore retries without wiping again, which is acceptable. If nobody was waiting, the faulted task is never observed. That probably only surfaces as an unobserved-task event, not a crash. Waiting callers must await dbReady.Task itself for the exception to reach them, which I believe the early path does, but I will confirm. The doc comment must change to say that waiters get the error and the next call tries again.

Nothing else in the file has to change. The mappings and Initialize move inside the try unchanged, and the success path still calls SetResult only after Initialize, so waiters never see a half-mapped database.

A test should make the data folder impossible to create, perhaps by occupying its path with something else. It should then call GetDbSafeAsync several times, both concurrently and one after another. Each call should fail with an exception within a timeout, and none should hang. If practical, the test should then remove the obstruction and show that the next call opens the database successfully, proving the retry really happens.